The expression parser quietly drops everything from the first character it does not recognize. For example, an expression with a typo or a stray symbol is evaluated as if it ended early, and no error is raised. Such input should fail with a clear parser error that gives the position and the offending character. Separately, comparisons involving float (Single) values should compare correctly against other numeric types.

Today, when the token-matching method finds no rule for the current text, it returns null ("nothing found"). The Tokenize loop takes that as the end of the expression, so the unrecognized character and everything after it are silently thrown away. The cleanest fix is to throw a PELVOVANParserException at that point, using the existing ExcInvalidOperatorIdentifier resource formatted with the position and input[0], and passing expressionString and position. I prefer this to adding a check after the loop, because this point already knows exactly where matching failed. Tokenize's comment needs updating to match. Callers that relied on a null result to stop should probably be checked, since the loop now only ends at the end of the input.

In the comparison code, ct comes from GetTypeCode over both values unless the first is a string. When either side is Single, I widen ct to Double so both values are compared at double precision, unless ct is String or Decimal, where string comparison or decimal precision should win. Tests should cover an expression with an invalid trailing character, checking the exception's position, and a Single compared against an int and against a double.